The log file object on an FMEObjects .NET session does nothing useful yet. Every member (writing messages, logging a feature, activity messages, choosing the log file, holding and fetching messages, silencing output, registering a callback, and reading the file name) throws NotImplementedException. Any program that asks the session for its log file and writes to it fails. The log file object should behave like the native one. Messages, including numbered ones with parameters, and features should reach the chosen file. Held messages should be returned to the caller. A registered callback should receive each message with its severity.

Today the log file class has a working constructor region, but every interface member below it is a one-line stub that throws NotImplementedException. The class already holds a native pointer, fmeLogFile_, and a session helper, dotNetSession_. The native log file already exposes the operations I need, so this work is mostly marshalling between .NET and native types. The coordinate system manager and licence manager are getting the same treatment, so I want the log file to follow the same helper patterns they use.

For strings I go through dotNetSession_.UseString, and for parameter lists through UseStringArray. Both hand a temporary native buffer to a lambda, so I never manage native memory directly. Returned strings go through TakeString, and held messages go into a StringCollection through CreateStringArray and then TakeStringArray. Only setFileName returns a status worth checking, so only SetFileName wraps its call in CheckStatus. That way a bad path surfaces as an FMEOException and does not fail silently. The logging calls return nothing meaningful, so their lambdas just return 0. The two-argument LogMessage passes null parameters to the three-argument overload, so there is one code path. I need to confirm that UseStringArray accepts null, and that UseString copes with a null message. The enum severity casts straight to FME_MsgLevel, which assumes the two enums share values. That is worth a glance.

The callback is the only member that is more than a thin wrapper. Native code cannot call a C# lambda directly, so I register the address of a static method, NativeLogBridge.ForwardLogMessage, with setCallBack. I keep the user's delegate in dotNetCallBack_ so that it stays alive and the bridge can reach it. I still need to check how ForwardLogMessage finds this instance and its delegate, and that the method is marked so its address can be taken for unmanaged callers. I prefer this to marshalling a delegate into a function pointer, because the pinned-delegate lifetime problem disappears.

Edge cases: LogFeature and GetHeldMessages take reference arguments the native side cannot handle as null. For those I throw FMEOException with missingRequiredParameter and the method name, which matches how the coordinate system code reports missing arguments. LogFeature casts to FMEOFeature to reach NativeFMEFeature. A foreign IFMEOFeature implementation would hit an invalid cast, which I accept since the session creates every feature.

The test should set a callback, turn Silent on, point SetFileName at an existing file with append false, and log a string, a numbered message with parameters, and a feature. It should then assert that the old file content is gone, that the callback heard each message with its severity, and that FileName reports the path. A second case should hold messages, log some, and check that GetHeldMessages returns them. It should also check that null arguments to LogFeature and GetHeldMessages raise FMEOException.